When a player joins another player's manor team, the team panel does not show who leads the team. Each non-leader member also needs to look right: the joined team shows Mira marked as "Leader", and Warden, who does not lead, sees no leader mark and no kick button on the other members. Without this, players cannot tell who runs the team, and a non-leader could seem able to remove teammates.

In the test, Warden leaves his own team with ExitTeamBtn, joins Mira's team from the TeamListGO grid, and checks that the first ManorTeamMemberDetail row shows "Mira". Nothing yet checks a leader indicator or who may kick. The member-detail rows probably need a LeaderIconGO with a text label, shown only on the leader's row. They also need a KickBtn that appears only when the local player leads the team and the row is someone else's. That logic belongs in whatever fills each row, in other files I still need to look at.

The test should check that row 0 has the "Leader" text under LeaderIconGO. It should also check that row 1 shows neither the leader icon nor KickBtn, since Warden is not the leader. Both row-1 checks go into one false assertion, which keeps the check short. Row order matters here, so the leader must stay at index 0.